The scrolling sprites on this screen vanish once they go by: each one that leaves the left edge gets put back to the right, but at a wrong height and out of view. Recycled sprites should come back ahead of the camera at a steady vertical offset, so the scrolling row never thins out.

When a sprite in m_sprs drifts past the camera's left edge (camera X minus 640, minus half its SurfaceScale.X), the code re-rolls its WidthScale. It then moves it to the camera position plus a new Vector2 built from a single float: half the screen width, plus the sprite's SurfaceScale.X, plus a random 100–400. The one-argument Vector2 constructor copies that value into both X and Y. So the sprite gets the intended horizontal offset, but also a vertical offset of the same large size. That pushes it well away from the row it belongs to, probably off screen.

The fix is to pass the Y component on its own and keep the X term as it is. I will use a fixed 100 below the camera position. That value probably ought to match wherever these sprites are first placed, and I still need to check that. A test should let a sprite scroll past the left edge. It should then assert that the sprite's new Y is the camera's Y plus 100, and that its X is past the right half of the screen by at least its width plus 100.